The variable holding the return value of ChartLayers.Add is named as if it were an axis position, though it is a layer index. That index sets how far each layer's axis maximum is stretched, so the misleading name makes the scaling logic hard to follow. It should be named for what it is, with scaling behaviour unchanged.

Right now the return value of chart.CompositeChart.ChartLayers.Add(clTemp) goes into newAxisPos. The comment above it already calls this an index that feeds the per-layer stretch of the maximum. It is then used in the upper bound passed to MwLine.skalierung.CalculateMinMaxAchse, which is maxWert plus Math.Abs(maxWert) times that value over 10.0. Nothing in the method treats it as an axis position. The name suggests a link to axeX or axeY that does not exist, and that misleads whoever reads the stretch formula. Renaming it to layerIndex matches both the comment and the value Add returns.

This is a rename only. The formula, the order of calls and the fact that the two RangeMin/RangeMax lines read the shared static scaler right after the call all stay as they are. Both uses of the local are inside this method, so nothing else has to change. No behavioural test is needed beyond confirming that the axis ranges come out the same as before.